In the missing-tile game, two quick taps on a correct tile can both count. The "Correct" score is probably awarded twice and the tile's progress step is probably taken twice. Also, after a level is left and played again, the piece counter can keep its value from the last round, so the finish check may fire at the wrong time. Each correct tile should count once, and every round should start its count fresh.

Today the OnMouseDown coroutine checks whether `rend.sprite` is in `pDocks`. It starts `UpdateScore("Correct")`, flashes `bg` green, and waits 0.07 seconds. Only after that wait does it clear the sprite and disable the `Collider2D`. For that whole window the tile can still be tapped. A second tap runs the coroutine again, sees the same sprite, passes the check, and scores again. I want to disable the collider as the first step inside the correct branch, before `UpdateScore` and before the yield. Clearing the sprite early would also stop the second tap. But the paired UnityScript version copies `rend.sprite` into the dock slot after the wait, so the sprite has to stay until then. Disabling the collider early works the same way in both versions. I make the same move there and fix its comment, which now credits only the sprite clear.

The counter `k` is static, so it probably keeps its value across scene reloads. I reset it in `Start`. Here the finish test compares `k` to `pDocks.length`, so I start it at 1. The UnityScript version indexes `pDocks[k]`, so it starts at 0. Every tile runs `Start` at load, which is harmless as long as no tap lands before loading ends. A test should show that a double tap gives a single score. It should also show that a replayed level finishes after exactly `pDocks.length` correct picks.